The ADR helper reads the QuickBooks version, release and stratum of a company file by walking the QBFinder registry entries itself. The shared utilities already do the same lookup. Keeping two copies means they can drift apart. The shared lookup also does not report the release number, which ADR needs. I want one lookup that gives major version, release and stratum for a data file, used in both places. The ADR copy's version fields should come out the same as they do now.

Right now GetADRCopyQBVersionInfo opens the QBFinder key under HKCU by itself. It splits each value on '|' and, for any entry whose first field matches m_companyFile case-insensitively and which has more than three fields, sets AdrCopyMajorVer, AdrCopyRelease, AdrCopyStratum and a lowercased AdrCopyFlavour. Util.GetDataFileVersionInfo already parses the same key with the same length and compare rules. It fills a QBFileVersionInfo, but only with majorVer and stratum. I will add releaseNumber to QBFileVersionInfo, have the helper parse fields[2] into it, and then make the ADR method a thin caller. I can then drop the registry using and the QB_FINDER_KEY constant here. I am not copying the helper's parsing into this file again, because the point is one parser.

One behaviour difference matters. The helper returns on the first matching entry, while the old loop kept overwriting, so the last match won. With a single entry per file that makes no difference, but duplicates would now resolve differently. If there is no key or no match, the properties stay untouched, as they do today. Separately, the CANT_OPEN branch now depends only on MakeADRCopyAsMainCompanyFile, not on exePath being empty. I need to check how an empty exePath is handled before that point. A test should cover these cases: a matching entry sets all four fields, with Flavour lowercased and Release taken from the third field. A missing key leaves the defaults. GetDataFileVersionInfo now returns releaseNumber too.